The OCR page gives wrong or failing results in three situations. When several images are recognized, area columns can show text from an earlier image, or the run fails when a picture has fewer text blocks than defined areas. A loaded picture can break after the file is closed. A screen capture still counts as the previously opened file. Each result should reflect only the current image.

In the per-image detection loop, `_lastOcrResult` is not reset before each image. The text modes that read no blocks leave it holding the previous image's result. The row-filling code then indexes `TextBlocks[i++]` for every key in `_detectAreas.Blocks`. This copies stale text into the area cells, and it throws when the current result has fewer blocks than there are areas. I plan to reset `_lastOcrResult` to a fresh `OCRResult` at the start of each image, the way `DetectTextAsync` already does, so those modes leave the cells empty. I also plan to read each block with `ElementAtOrDefault`, so that a short list gives null cells instead of an exception. I am keeping the null-conditional on `_lastOcrResult` because the code past that point may still null it.

When an image file is loaded, `Image.FromStream` reads from a `FileStream` that the `using` closes. GDI+ keeps reading its stream for as long as the image lives, so later drawing or saving can fail. I want the image to read from a copy in memory that stays open. I prefer this over keeping the file open, because an open file would stay locked.

For screen capture, I plan to clear `openedFile` so that nothing later treats the capture as the earlier file. That code still needs a look.

Tests should check two cases. Recognizing a second image in a blocks-free mode should leave its area cells empty. A result with fewer blocks than areas should not throw.